Several detail views name their view-model event handlers after other views. In the web page detail view, the unbinding handler is named ReportDetailPageView_ViewModelUnbinding. These borrowed names mislead anyone reading or debugging the views. Each handler should carry the name of the view it belongs to.

In this view, the constructor subscribes ReportDetailPageView_ViewModelUnbinding to ViewModelUnbinding. That method removes the bindings made in OnViewModelBinding, so a new view model does not stack duplicate bindings. Nothing in the class has to do with reports. The name was probably carried over from another view. The same pattern shows up in the OpcClientConfig, BolidOrionConfig and AccessControlConfig views, in the inputs and outputs configuration views, and in the channel editors. Those editors use DeviceDetailView_ and TcpConfigView_ names.

I am renaming the method to WebPageDetailView_ViewModelUnbinding and updating its one subscription in the constructor. OnViewModelBinding is already neutral, so it stays as it is. The handler body and comment stay unchanged, so behaviour is the same. The handler is private, so no callers outside the class should break. I still want to grep for the old name in case a designer file references it. A build would confirm the rename. A rebinding test that checks bindings do not duplicate would still pass unchanged.